On the disposal trial balance wizard's import page, the Next and Back buttons do nothing. Next should move the user on through the wizard, and Back should return them to the introduction page. Without this the import step is a dead end and the wizard cannot be completed.

WizardNextButton_Click currently handles btnNextPreAcq, btnForexTBNext, btnNext, btnProgress and btnFinished. WizardBackButton_Click handles btnBackPreAcq, btnTBForexBack and btnCancel. Both pick the step from sender.name. The import-page buttons btnNextImport, btnNextImportPreAcq, btnBackImport and btnBackImportPreAcq are not in either Handles clause, so clicking them has no effect.

Since navigation already runs through one handler per direction, I would add these four buttons to the existing Handles lists rather than write separate click handlers. I still need to check that each Select Case has a branch for these names. Otherwise they would be wired up but fall through silently. A related fix hooks rbtnImportPreAcq.CheckedChanged to the same handler as rbtnDeletePreAcq, so the panels reset when either option changes. The test should click btnNext and assert that grpImportTB becomes DockStyle.Fill while grpIntro does not, then click btnBackImport and assert that grpIntro is Fill again.